Setting GroupRowAppearance before the grid has a master view (for example during initialization) can fail, because realized rows are reset against a view that does not exist yet. Separately, rebuilding a DataSet-bound hierarchy keeps adding child levels on top of the earlier ones instead of replacing them. Both the property setter and repeated rebuilds should behave cleanly.

The GroupRowAppearance setter stores the value and then calls GridViewItemsControl.GetVirtualizingPanel(this.MasterGridView) so that ResetVisibleItems rebuilds group rows. When the property is set before MasterGridView exists, that call receives null. It probably throws inside GetVirtualizingPanel. It only checks the returned panel for null, not its argument. I'll guard on MasterGridView being non-null and skip the reset otherwise. Nothing is realized yet, so the new appearance simply applies when rows are first built.

In the DataSet branch, the build takes ds.Tables[this.DataMember], assigns it to TableDefinition.DataSource and then builds child levels. Each run appends to TableDefinition.ChildTableDefinitions, so a second rebuild duplicates the hierarchy. I'll clear ChildTableDefinitions just before TableDefinition.DataSource is assigned in that branch so a rebuild replaces the earlier levels. I still need to check whether anything outside the rebuild holds references to those child definitions. Tests should cover setting GroupRowAppearance on an unattached grid without error, and rebinding the same DataSet twice leaving the child level count unchanged.